Several local variables in the Android map view have terse or cryptic names that make the camera-framing, back-navigation, trail-drawing and marker-styling code harder to read than it should be. The filtered list of map-source items with valid coordinates is just called "list". The overlay layout is "flMain" even though it is looked up as the map overlay. A trail point's location is "ll". A pattern-matched trip event is "evnt". Give these locals names that say what they hold, so future maintainers can follow the logic. Runtime behaviour must not change at all.

The map view's code paths work, but the names of their locals hide what they are. In the camera auto-move branch, "list" holds the MapSource items that have a non-null Location passing Utility.IsValidLatLng. It then drives three outcomes. A single item gets an animated NewLatLngZoom at 16.9f. Several items are folded into latLngBounds. None leaves the camera alone. Calling it "list" says nothing about the filtering that makes those Count checks meaningful. In the back-press handling, "flMain" is found by Resource.Id.map_overlay, so the name contradicts its own lookup. Its ChildCount decides whether Back closes a detail panel instead of leaving the map. In the trail overlay loop, "ll" is each point's Location, fed to both latLngBounds.Include and trailOptions.Add. In the marker setup, "evnt" is a TripEventViewModel passed to GetEventIcon.

This is purely a naming problem, so I rename rather than restructure. I considered pulling the repeated ToLatLng() call in the trail loop into a single converted value. I also considered extracting the located-items filter into a helper. Both would change the shape of the code and widen the review for little gain. This pass keeps every expression identical apart from the identifiers. The new names are "locatedItems", "mapOverlay", "location" and "tripEvent". Each states the content, and the overlay name now matches its resource id.

The edge cases come from scope. "locatedItems" is captured by the RunOnUiThread lambda, so every use inside the closure has to be renamed together. The null-conditional Count checks must keep their exact form, with "== 1" before "> 0", so the single-item case still wins. The sharing branch sits between the declaration and these uses. I need to check that it doesn't reference "list" further down, and that no other local or field called "location" or "tripEvent" is already in scope where the new names land. A clash in the pattern-matching branch would be a compile error, and a shadowing clash could quietly change which value is read. No other files reference these locals, so nothing else changes.

There is no new behaviour to test. The goal is that existing map tests, or a manual pass, behave as before. A single located item should zoom to it. Several items should fit within bounds. Back with an open detail panel should unselect the annotation. Trails should still draw and frame. Trip events should get their event icons at ZIndex 2 with a centred anchor. A clean build is the main check that every rename is consistent.